The nag form takes its window icon, its 48-pixel icon and its optional header bitmap from a resource set of its own. The edition's custom images should come from one place, so a branded edition can swap them without extra wiring. All images stay optional.

Today the constructor checks Images.Resource for null. It then reads "main_icon", "main_icon_48" and "nag_form" from it. Each image is applied only when present. A nag_form bitmap hides pbxIcon and lblProgramName and shifts the form and labels by the height difference. I want those same lookups to go through Global.CustomResources, the edition's custom resource set. Keeping a separate per-form source would mean every edition wires up images twice. The resource names stay the same, so an edition's resx must keep "main_icon", "main_icon_48" and "nag_form".

The edge cases stay as they are. A null resource set leaves the designer defaults. Any single missing entry is skipped. An entry of the wrong type would still make the cast throw. Other forms probably also read Images.Resource, so I still need to check every use before Images goes away. A test should confirm that no resource set leaves the defaults, and that a nag_form bitmap alone replaces the header and moves the labels down.